Several comments in the Harmony patch installers still carry internal tracking labels: a "§F.2" section reference, "fix-combat", "fix-combat F2" and "Stage-1". These tags point at planning notes that readers of the code don't have, so they add noise without explaining anything. Strip those labels and keep the explanation of what each installer patches, such as the OnHealthDied prefix or the FlashAccumulator.AddEffect prefix. Behaviour must not change. This is cleanup so the comments make sense to anyone reading the file cold.

The installers in this class each carry a short comment saying which method they patch and how. Examples are the EffectsController.OnHealthDied prefix in InstallDeathEffectsGuard and the prefix on OnHealthApplyDamage with a finalizer on OnPlayerDamaged in InstallCombatScreenEffectsGuard. Several of these comments start with or include workstream tags: "fix-combat:", "fix-combat F2:", "Stage-1", and "(§F.2)" after the NavMeshInstallerPrefix mention in InstallAIStationaryControllerEnsure. Those tags probably refer to an old plan document or task breakdown. Nothing in the code resolves them, so a reader can't follow them and they only suggest a context that isn't there.

The edit is purely textual. In each comment I drop the tag and keep the substance, capitalising the first word where the tag used to lead: "Death-effects guard", "Prefix on ...". I'm not rewriting the comments more broadly. The existing explanations, such as why the burn and pause targets are checked separately and why FlashAccumulator is logged as a nested type, are already useful. Changing them would widen the edit for no gain. I'm also not touching method names, Harmony targets, Verify calls or log strings, so patching behaviour and log output stay exactly as they are.

This block has the tags I'm fixing, but the same labels may appear elsewhere in the file or project. A quick search for "fix-combat", "Stage-" and "§" is worth doing before calling it done. A test can't pin down a comment-only edit. The only check is that the file still compiles and the patch installation log output is unchanged.